The notes editor control needs to build and behave the same under Mono as on Windows. Today it does not get that far. The class relies on state for dead-key composition and on the name of the file the text was last saved to, and that state has no home in the class. The colour menu handler's bare references to the colour type do not resolve as intended. Find Next and Find Previous also fail under Mono: they move the search position but leave the match unselected, so the user cannot see what was found. The wanted outcome is a control that compiles, colours text from the menu, and highlights each match it finds.

The control has three problems. Two come from the class itself and one from the runtime. Code elsewhere in the partial class probably uses a flag for dead-key handling and a remembered save path. Neither has a declaration, so I declare both as fields at the top of the class. The first is m_NoUnicode, a Boolean set while a dead key composes its character and cleared by the next key pressed without Shift. The second is m_FileName, a String holding the external file the text was last saved to. I still need to check where they are read and written, and make sure their default values are the right starting state: False, and Nothing until the first save.

The colour handler picks a value based on the name of the ToolStripMenuItem that sent the event. It assigns Color.Red, Color.Green and so on. Inside this class the bare name Color probably resolves to a member rather than to System.Drawing.Color. I could rename that member, but other callers may depend on it. Qualifying the sixteen assignments is local and changes nothing else, so I use System.Drawing.Color in each one. The declaration `Dim col As Color = New Color` stays unchanged, since the same name resolves as a type there. The menu names and the final assignment to rtbEdit.SelectionColor also stay the same.

Find is the runtime difference. On Windows, RichTextBox.Find selects the match it returns. Under Mono it only returns the index, so after Find Next or Find Previous nothing is highlighted. The search logic itself is correct, and I do not want to rewrite how LastFoundLocation is tracked. So I leave the Find calls alone and add an explicit rtbEdit.Select after each one. On Windows this just selects the same range again, which is harmless.

The offsets need care because the two directions store the position differently. In Find Next, the branch visible here adds txtFind.Text.Length to LastFoundLocation after a hit, so the match starts at LastFoundLocation minus the length. I place the selection after the End If so it runs whichever branch found the text. I guard it with LastFoundLocation >= 0 so a miss selects nothing. Find Previous searches in reverse between 0 and LastFoundLocation and then subtracts the length from a hit. There the selection has to happen inside the If, before the subtraction, while LastFoundLocation still holds the start of the match. I leave that later arithmetic as it is.

Other code moves with this change. The example host form gains an InteropNotes instance docked to fill the form, handlers that log its events, and an answer to TimecodeInsertRequest. A new xUnit suite drives the control through real keystrokes on the X server. For that, the keyboard helper now pumps messages while xdotool runs, and a dialogs helper answers modal boxes from a timer.

The tests should pin down several things. Find Next on text containing the search term should leave SelectionStart at the match and SelectionLength equal to the term's length, and a second Find Next should move to the next occurrence. Find Previous should select the earlier occurrence rather than an offset range. A search with no match should not change the selection. Each colour menu item should set SelectionColor to the matching System.Drawing colour. For the new fields, typed keys with and without Shift should come out as the right characters. Saving should remember the file name, which I can check through the file dialogs in the temporary folder.